When a test's call brings up more modal dialogs than the test supplied answers for, the extra dialog sits open and the test run hangs indefinitely. Any unexpected extra prompt should be dismissed by cancelling it, so a misbehaving test fails instead of blocking the suite.

Right now the timer callback in Answer finds the topmost visible modal form. It returns early if there is none, if it is the same form it already handled, or if the queue of actions is empty. That last condition is the trap. Once the test's actions run out, any further MsgBox or modal form is simply left alone. Because ShowDialog blocks the call under test, nothing ever closes it, and the test never finishes. The newer tests that drive InitDB and DespatchFSU through several prompts make this easy to hit whenever the code asks one more question than expected.

I'll keep the early return only for "no top form" or "same as last", and record the form in last before acting. Then, when pending is empty, I'll call the existing Cancel helper on it instead of doing nothing. Because last is already set, each extra form gets cancelled only once. Answering with Cancel rather than Ok feels right, since cancelling is the least destructive choice, and the tests should see the code take its abort path rather than one it did not ask for. The doc comment needs to say this too. A test worth having is a call with zero supplied answers that still returns, with the prompt cancelled.